Fetching the examination round groups for a diagnosis type goes through the connection helper with its arguments in an order that no longer matches its signature. The lookup should call the stored procedure correctly again, so the round-group data loads for the user's session organisation.

This handler parses the posted object and calls clConnObj.getDataSetAsync with CommandType.StoredProcedure first and the procedure name "sExamination.pExaminationRoundGroupGet" second. After that come two SQL parameters: @rMainTypeId, taken from dm.ExaminationType, and @rOrgid, taken from SecuritySession.UserProfile.OrgId. The helper's signature now probably expects the command text first and the command type second. That means this call either fails to compile or binds the wrong way round. Other call sites are being moved to changed signatures in the same sweep, such as LoadAllDropDown now taking an argument and BindRounds losing its trailing flag. That suggests a shared data-access API was reshaped.

I'll swap only the first two arguments and leave the parameters exactly as they are. The comment also states that the organisation always comes from the session and never from the request, so @rOrgid must stay bound to the session value. I could add a compatibility overload in the helper to keep the old order working, but that would let both orders coexist, and with a string and an enum that overload could resolve ambiguously. Aligning this caller with the signature is cleaner. Other getDataSetAsync callers still need checking for the old order.

A test should confirm that the procedure name reaches the helper as command text with StoredProcedure as the type. It should also check that @rOrgid equals the session OrgId.